An arc built from a centre, a normal, a radius and start/end angles puts its start and end points in the wrong place. For a centre of (10,5,0), the Z axis as normal, radius 2, and angles 0 to π/2, the ends should be (12,5,0) and (10,7,0), on the arc's own circle. Any geometry that relies on these end points is wrong until this is fixed.

Today the constructor adds the centre to the point on the circle before calling `Transformed`. `Transformed` then rotates that point into the plane given by `Normal` and adds `_Center.ToPoint3d().GetVectorTo(GeVector3d.Origin)`, which is the vector from the centre to the origin. So the centre is added and then taken away again, and the rotation also acts on the centre offset. With the Z axis as normal the end points come out around the origin, not around the centre. For any other normal they are skewed as well.

I want one clean order. First build the local point as radius·cos and radius·sin with zero Z. Then rotate it by the normal. Then translate by the vector from origin to centre. Removing the pre-added centre and reversing the translation are both needed, because either fix alone still leaves the points off the circle. `NormalizeAngle` stays as it is. Any other caller of `Transformed` should probably be checked, in case it passes absolute coordinates. A test should build an arc off the origin with centre (10,5,0), radius 2 and angles 0 to π/2, and check that start is (12,5,0) and end is (10,7,0).